The sender class no longer lines up with the member names used by the types it relies on. The in-situ test rule types, the MIME attachment type, the string helper and the receiver's in-situ lookup have all been given clearer, more descriptive member names. The sender still uses the old, vaguer names, so it does not build against them. Some of the old names were also misleading, such as generic "primary/secondary/upload" slots. The sender should use the current names throughout, with no change in behaviour: the same in-situ result files written, the same MIME parts built, and the same MIC computed.

The sender touches several collaborators by name. It sets and reads the accepted server certificate through a backing member when `sslAcceptServerCertType` is 1. After an MDN it writes in-situ result files from the receive-MDN rule's primary and secondary slots, plus an optional upload slot. Before and after posting it walks the send-payload rule's uploads list and a multipart upload slot. It copies each attachment's name and content type into the outgoing MIME part. It computes the expected MIC with a base64 helper. Finally, it finds an in-situ test case through a static lookup on `AS2Receiver`.

Those collaborators now expose different member names. The send and receive rules distinguish a report rule, a transport upload, a signature rule and a list of payload uploads, instead of primary, secondary, upload and uploads. The attachment reports a field name and a media type. The string helper has `EncodeBase64`. The receiver's lookup is `LocateInSituFile`. The certificate accessor's backing member is now `caCertificate`. Until the sender follows, it won't compile, so this is a reference-by-reference rename.

I could add forwarding aliases under the old names in the rule and attachment types, which would leave this file alone. I'd rather not. Two vocabularies for the same slots is exactly the confusion the renaming removes. An alias like "Secondary" would keep hiding that the slot is really the transport upload. Updating the call sites keeps one set of names.

What must not change is the control flow around these references. In the MDN path, the report rule and the transport upload are passed to `WriteInSituFile` with `true` and no null check. The signature rule stays guarded by a null check and is written with `false`, just as the old upload slot was. That whole block still depends on `InSituTestRequest != null & mdnExpected`, which I leave as it is. On the send side, the report rule is written, and the transport upload is written only when it is non-null. The payload-uploads loop keeps its count bound and its cast to `UploadInstruction`. The error path writes the same uploads, transport upload and evaluate rule, then archives.

For attachments, I keep the logic that a non-empty field name becomes the part's field name. It also becomes the file name when the part has none, and the media type is parsed only when it is non-empty. I need to confirm that the attachment's field-name and media-type accessors return what the old name and content-type accessors returned. I also want to check that `caCertificate` is the same backing storage the old member referred to, so the certificate getter and setter stay symmetric.

After the edits I'll search the project for any remaining uses of the old member names in this class and elsewhere. The receiver, the signature-logging code and the request-context users are being updated alongside, and more files may reference the rule slots. A test should check these behaviours stay as before:
- **In-situ files:** a send with an in-situ test request, on both the success and failure paths, writes the same set of result files, to the same destinations, as before.
- **Receive MDN:** with the signature rule null, nothing is written for it.
- **Attachments:** an attachment with a field name but no file name produces a MIME part whose field name and file name both equal that field name.
- **Media type:** the part's content type comes from the attachment's media type.
- **MIC:** `ExpectedMic` for a fixed payload equals the previous base64 output.